The district commands (generate, optimize, generate from distance, name owners) can only be run from their dialogs; each menu handler reads the dialog and drives the district layer inline. Scripts and other components that go through the district API cannot run them with plain parameters, so the API cannot be honoured. The optimize dialog also offers a weight column for the owners' target weights, but choosing one has no effect. Each operation should be callable without a dialog, with the dialogs calling the same entry points, and optimize should respect the chosen weight column.

Today each menu handler resolves the member layer, shows its dialog and then builds an IDistrictLayer itself, and all but mcSetOwnerNames first check for a distance graph. The only shared pieces are a private CreateDistrictLayer, which sets tolerance and objective columns but not the border layer, and an internal Generate, which takes pre-extracted arrays of locations, weights and names. mcOptimize repeats the border-layer setup, and mcGenerateFromDistance and mcSetOwnerNames do all their work against dialog properties. None of this can be reached without a dialog. mcOptimize never reads dlg.WeightColumnKey, so the weight column the user chooses is dropped.

I want one public method per operation that the district API describes. Generate gets two overloads, one by region count and one by location layer. Optimize gets two, plain and with a disruption column. GenerateFromDistance and SetOwnerLayerNames get one each. Every method takes layers, column keys and plain values. The handlers shrink to showing the dialog and passing its values on, so the dialog and the API share one code path. The parameter names and their odd casing, such as RegionCount, ColumnKeys and keepNextlevel, should probably follow the API's declaration; I still need to check that.

I could keep the internal Generate with arrays and wrap it, but callers of the API hold a location layer, not centroid arrays. So the location overload reads the layer itself. It takes the centroids, reads the weights from the weight column, using 1 when the key matches no column, and takes the names from the ID column's formatted values. The API signature carries a regionCount, but in this overload the number of locations sets the owner count, so regionCount goes unused and I will say so in its comment. I will also move the border-layer setup into CreateDistrictLayer. Generate and Optimize both need it, and SplitMerge and GenerateFromDistance can pass null and 0. A small HasGraph helper removes the repeated HasDistanceGraph calls.

For Optimize, I apply the weight column through AdjustOwnerWeightsFromColumn only when ToBackendColumnKey does not return int.MinValue. That way an empty or unknown key leaves the owner weights as they are and does not fail. Infrastructure data is still used only when a graph exists and the user asks for it (hasGraph && UseInfrastructureData), and the owner-selection rule stays as before: the layer is not the base layer and owners are selected. GenerateFromDistance keeps its unit objective weights and zero tolerance. SetOwnerLayerNames still resolves the member layer of the target, maps the point layers to their internal layers and maps the column keys to backend keys.

Other code also has to change. The interface these methods implement needs matching signatures. Anything that called the old internal Generate with arrays has to move to one of the overloads. The dialogs must expose the properties the handlers now read, including WeightColumnKey on frmOptimize.

Tests should check several things. Generate with a location layer should create one owner per location object, named after the ID column, with weight 1 when the weight column is missing. Generate by count should create RegionCount owners following the name pattern. Optimize with a valid weight column should adjust the owner weights, and with an unknown key it should leave them alone. The disruption overload should pass the disruption column and the limit through. A border layer should reach the district layer from both Generate and Optimize. Finally, running a command from its dialog and calling the method directly with the same values should give the same result.